The handlers in PanelManager that react to GameModel.Instance shuffle events carry a "Main_" prefix, which suggests an object called Main that does not exist here. Anyone reading the subscriptions has to work out which source actually raises these events. The handler names should reflect the object they listen to, and should match the naming in the in-game counters component. This is a readability cleanup only. Behaviour must not change.

PanelManager subscribes two handlers to GameModel.Instance, one for shuffleCountDownListener and one for shuffleChangedListener. It calls the changed-handler once with GameModel.Instance.Shuffles so the counters show a value right away. It unsubscribes both in OnDestroy, again only when Instance is non-null. The handlers are named Main_shuffleChangedListener and Main_shuffleCountDownListener. That prefix probably comes from an earlier event source, and it no longer matches GameModel.Instance. I'm following the usual convention of prefixing the handler with the name of the subscribed member, so they become Instance_shuffleChangedListener and Instance_shuffleCountDownListener. In InGameCounters the GameModel handlers get the same Instance_ prefix, and the "Bm_" handlers for BoardManager become "Board_" to match its board field.

This is a pure rename of private methods, so nothing outside the class can reference them. Every use has to move together: the two subscriptions, the initial direct call, the two method definitions, and the two unsubscriptions in OnDestroy. If either side of a += / -= pair is left on an old name, the build fails on a missing method. That is the main hazard, and the compiler catches it. The handler bodies, the null guards and the subscribe/unsubscribe order stay the same. A test would only need to confirm that the shuffle counters still update and that destroying the panel detaches both handlers.